The headless boot harness builds only part of what the real realm scene has, and it has no battle scene at all. After booting into the realm, the starter realm's trained knight never shows up on the map. The world map and its battlegrounds dialogs, the quest map, popup dialogs and chat are missing. Any attempt to start a PvP, battlegrounds or quest battle has no scene to load. The harness should stand up the realm and battle scenes with the managers, HUD and prefabs the game expects, so that these flows run end to end in tests.

Right now the scene registration covers the splash, cleanup and realm scenes. BuildRealmView creates the RealmViewController singleton and an inactive GameManager root. Under that root it builds the input manager with a hard-coded BaseBuildingInputStateController, the GUI manager, the tile map and its camera, the path finder, and an ObjectManager. That ObjectManager's pooled sources are assembled inline: an EmptyBuilding template, two mine popups and a call-to-action popup, each wired by hand. The function then adds BuildingPopupManager and BaseBuildingManager and activates the root. Nothing places units, nothing hosts the world map panels, and there is no DialogManager or ChatController. No "BattleView" scene is registered, so the game has nothing to load when it enters a battle.

The battle scene needs almost the same GameManager skeleton: input, GUI, tile map, camera, path finder, object pools and base-building manager. The differences are the input state (BattleAttackInputStateController) and what hangs off it afterwards. I don't want two copies of that skeleton. So I'll pull it into one generic builder parameterised on the input state type, and name the input child after the type. The builder returns the root still inactive, so each caller can add its own children before anything awakes. The realm adds BuildingPopupManager, RealmUnitManager, its HUD, the quest map and the hex grid, then activates. The battle scene activates immediately and then adds BattleManager, the GUIBattleState object with its HUD manager and battle bars, HUDManager, and BattleViewController. LabelTextStyles also belongs in the shared part, since both scenes render labels.

The hand-written prefab helpers won't scale to the HUD panels, battle cards and dialogs. Each of those components reads many inspector references, and wiring them field by field, as the restart dialog's three labels are today, gets unwieldy. I'll move prefab construction into a separate prefab-filling helper that runs once before the first scene loads. The scene pools come from there too. The error dialogs, the popup dialog prefabs and the warband battlebar then get their references filled by one generic wiring call instead of per-field assignments. That lets me drop BuildingPrefab, Prefab<T>, CallToActionPrefab and the manual restart-dialog label lines.

Activation order is the main edge case. The QuestMap has to exist but stay inactive until the map is opened; GameManager registers it. The RealmViewHUD root is deactivated while I add panels, so RealmViewHUDManager sees the complete panelSetup and childPrefabs lists. The DialogManager's popup prefabs are inactive templates marked to activate on show and deactivate on hide. The warband contents bar needs a TweenScale as its Tweener or the bar's animation will probably fail. HUDManager's reticle list gets filled from the ReticleType enum names. ChatController needs its room set to the global room. SessionActivityWatcher joins the persistent singletons built with the others.

Outside this file, the boot sequence has to call the prefab fill before scene registration and level loading. The scene pools and panel prefabs will be asked for when the scenes build, so they need to exist by then. Whether every panel type's inspector fields are covered by the generic wiring still needs a look as I go.

For a test, the clearest observable is the starter realm's unit. The server's realm state holds exactly one unit, a knight. After booting into the realm, TileMap's ParentGroundUnits should contain exactly one Unit, including inactive ones. Its template id should match the server's tId, and its team should be Team.Player. That pins down both that RealmUnitManager runs and that the unit prefab is complete enough to spawn.